The structural equality check for bound expressions treats two CASE expressions as equal whenever their children match. A CASE with an operand and one without, or one with ELSE and one without, can therefore compare equal when they mean different things. Such CASE expressions should compare unequal.

Right now, BoundCase and BoundCollate share one arm in the switch that just returns SameChildren(a, b). For CASE, the children are probably a flat sequence holding the optional operand, the WHEN/THEN pairs and the optional ELSE. With a flat sequence, a simple CASE and a searched CASE, or a CASE with and without ELSE, could line up child-for-child and be reported equal. For example, "CASE x WHEN 1 THEN 2 END" and "CASE WHEN x THEN 1 ELSE 2 END" might both flatten to three children. That is wrong for anything that relies on this equality, such as matching GROUP BY expressions.

The fix is to give BoundCase its own arm. It requires that Operand is null on both sides or on neither, and the same for Else, and only then defers to SameChildren. I check only whether each slot is present. The children comparison still covers the contents, so I avoid a second, duplicated walk. COLLATE keeps its current behaviour. Tests should pin down that each pair above compares unequal, while identical CASE expressions still compare equal.